The native objects the host holds are reached through eleven empty 8-byte structs named only by letter, ValueWrapperA through ValueWrapperK. Every construct, destruct and lookup helper casts a native pointer to one of these. Nothing in a cast says which kind of managed target the slot holds. Readers have to memorise a letter-to-meaning table, and a wrong letter still compiles and reads plausibly. I want each wrapper to be named for the target it holds, across every caller and helper. Memory layout and runtime behaviour must stay exactly as they are.

Each native object (CDotNetLoader, CDotNetFinder, CDotNetType, CDotNetMethod, the destructible assembly, field, property and others) has no managed fields. Its first 8 bytes hold the slot of a GCHandle to its managed target. The code reaches that slot by casting the object pointer to one of the sequential, Size = 8 structs, and then passing it to a helper such as AllocTypeHandle, GetAssemblyTarget, FreeMethodHandle or GetInstanceTarget. The helpers read the slot as a long, turn it into a GCHandle, and get or set its target. The struct type is only there to say which helper family a pointer belongs to. At the moment it says that with a letter.

That letter is the whole problem. ConstructDotNetType casts to ValueWrapperK and DestructModule casts to ValueWrapperH. Nothing in either line tells me that K means a Type target and H means a module target. I have to look up the helper signature to learn it. Some pairings are not obvious even then. The loader and CAssemblyInfo both go through the assembly wrapper. The finder goes through the instance wrapper and keeps a List<string> as its target. These are real choices in the code, and names should make them readable at the cast site.

I will rename the structs for what they carry: StringHandle, StreamHandle, InstanceHandle, AssemblyHandle, ConstructorHandle, FieldHandle, MethodHandle, ModuleHandle, ParameterHandle, PropertyHandle and TypeHandle. Their attributes and empty bodies stay as they are, so the 8-byte layout does not change. I also considered two other ways. One is to collapse everything into a single slot type, or to cast straight to long*. Both would drop the per-kind typing, which is the only thing that keeps a method pointer out of a type helper, so I am keeping the separate types. The other is to add C# using aliases for the new names. Those aliases are file-scoped, so every file would need its own copy, and the old letters would still show up in signatures. A plain rename is cleaner.

One name needs care. ModuleHandle is also a struct in the System namespace. Module1 seems to live in the global namespace, and a type declared in the enclosing namespace normally wins over one imported by a using directive, so the cast probably resolves to our struct. I still want the build to confirm there is no ambiguity or silent binding to the framework type. TypeHandle and MethodHandle are close to RuntimeTypeHandle and RuntimeMethodHandle but do not collide with them. Apart from that, the rename has no edge cases in behaviour. Every cast keeps the same target family, and only the spelling changes.

The rename has to reach every place the letters appear. That covers the declarations file and its header comment, which currently says "the ValueWrapper of that target". It covers the helper signatures, such as SetHandleMessage, GetHandleMessage, the stream Alloc, Free and Set helpers, and GetInstanceTarget. It covers the startup failure path that casts support to the string wrapper. It covers the casts in the constructors, finder, comparison and destructors in this file, and the host program's diagnostic casts. Other helper files probably use the letters too, so I will search for any remaining ValueWrapper reference before I finish.

A test should show that nothing observable moved. The host program's output should be identical: the loaded assembly name, the Greeter type, the method list, the instance comparisons, the search directories, and the instance slot reading after DestroyInstance. The project should build with no ValueWrapper identifiers left. Each handle struct should still report a size of 8, so the cast onto the native object's first 8 bytes still lands on the GCHandle slot.